The HTML document summary breaks when a customer name, recurring service name or other value contains curly braces, and it can show the wrong text. The error can come from an earlier document in the list. Service names with characters such as "&" or "<" also corrupt the table markup. Each document's row should render its own values literally, whatever characters they contain, so the whole summary still builds.

In the HTML branch, each pass of the loop appends a row to resumen. It then runs String.Format on the entire accumulated resumen, using indexes 0 to 4 for the formatted company name, letter plus printed number, service start, service end and total. So every row already written is parsed as a format string again on each later pass. If an earlier document's substituted value contained a brace, or a sequence like "{1}", the next pass throws a FormatException or fills that old text with the current document's data. The recurring service name has its own problem. It is put straight into the text that is later used as a format string, so braces in it break formatting. It is also not HTML-encoded.

I'll record where this document's text starts, with inicio set to the length of resumen before the "<tr>". Only the substring from that point gets formatted, and the untouched prefix is kept in front. That keeps earlier rows out of format parsing. I could instead build each row in its own local string, but that means rewriting every append in the block. Keeping inicio changes much less. The service name is HTML-encoded and its braces doubled, so it reaches the page literally. The other values go in as format arguments and are not parsed again once the slice is formatted. Tests should cover two documents where the first has a brace in its company name, and a service name such as "A&B {0}" that must appear exactly as written.